The parts list lacks a right-click menu, so a user has no quick way to delete a part from the list. Right-clicking a part should offer a delete entry that removes the selected part, the same way the project manager's item menus already work. Separately, sorting the parts list by height does not sort: the height column is tied to a property name that the part items do not appear to expose, so it should sort on the part's actual height.

The parts list view partsLV has no context menu today, although the constructor already subscribes OnPartItemDeleted to DeletePartItem.PartItemDeletedEvent, so the list can already refresh after a deletion. ProjectManagerControl has a helper, AddItemCommand, that builds a MenuItem and on click runs the command produced by a factory through CommandHandler. It is private, so I make it internal and reuse it rather than write a second copy of the click wiring. DeletePartItem works out which part to delete from its menu item (MItem), probably through the item's DataContext. So I bind the menu's DataContext to PlacementTarget.SelectedItem, with the menu itself as the RelativeSource. The menu items inherit that context, and the selected part reaches the command. DeletePartItem.GetLabel(null) supplies the label. One edge case still needs a look: a right-click on empty space with nothing selected leaves a null DataContext, and DeletePartItem should handle that. Right-clicking a row probably selects it first. That is worth confirming, so that the part deleted is the one under the cursor.

The "col_height" sort item names "Height". Two of the other entries use "PartName" and "ProjectName", which suggests the property is "PartHeight". I should check that against the item type. A test should confirm that the height sort orders the parts, and that deleting through the menu removes the selected part and fires the refresh event.